When a hero-related task accepts any hero (criteria "-1"), its description comes out wrong. The localized "any hero" word gets run through the name lookup as if it were a hero key. The task text should show the localized "any hero" wording directly, while real hero references keep resolving to their display names.

Right now, when `CriteriaInfo` equals "-1", the code swaps it for `API.Text.GetTaskString("Arbitrary")`. That already-localized text then falls through to `API.Text.GetNameString(criteriaInfo.Replace("Hero", "HeroSuit_1"))` like any hero reference. So a translated phrase gets treated as a name key, and if it happens to contain "Hero" it is rewritten too. The lookup probably fails or returns the key itself, so the description reads wrong.

The fix is to make the two paths exclusive. The "-1" case keeps the localized "Arbitrary" string as is, and only the else branch does the Replace plus `GetNameString`. Both paths then pass the resolved string into `GetTaskString(Fromat, …, CurrentProgress, TotalProgress)`. I could add a special lookup key instead, but the branching keeps the change local. A test should check that "-1" yields exactly the Arbitrary text, and that a "Hero…" criteria still resolves through its HeroSuit_1 name.